When I pick a gallery image that is too large, the "Image is too big!" message appears and the live camera restarts, but the capture buttons stay hidden, so I can't take a picture without leaving the screen. They should reappear after the rejection.

In webcam, the branch that rejects an oversized image restarts CameraDevice, sets sql_class.messageString and schedules messageDelete. It never turns the capture buttons back on, and they were probably hidden when the file picker opened. I'll set client_class.capture_buttons_show to true in that branch. I could restore them in messageDelete instead, but that would leave the user stuck for the 5 seconds the message stays up. In the too-big test I'll check that Show() again lists button "[captureImage]", along with cameraIsImage staying false.

The FPS steps in the AR screen test also need a look. The Player harness fills the recognition component, and this probably leaves fpsText enabled, so the old test had to click iconFPS_OFF once just to reach a disabled state. I'll set recognition.fpsText.enabled to false in Player. The test can then check the real toggle: clicking iconFPS_OFF shows iconFPS_ON and enables fpsText, and clicking iconFPS_ON disables it again.